The protocol setup code that builds a device type's signal tables and poll messages passes bare numbers, 4, 3, 2 and 1, to say which Modbus read function each table belongs to. A reader has to know the Modbus spec, or hunt for the matching "function0N" XML node, to see that 4 means input registers and 1 means coils. The same literals are repeated in the port polling code and the alert code, so a slip in one place would go unnoticed. These call sites should name the function codes they mean. Behaviour and the values sent must not change.

Today the device-type loader reads the XML nodes such as "function02" and "function01". For each one present it creates a dictionary on the device type: signalInputRegisters, signalHoldRegisters, signalDiscreteInputs or signalCoils. It then calls initAnalogType or initDigitalType with a literal function code. Later, when building messages, it lists each dictionary's values and passes the same literal to initAnalogMessage or initDigitalMessage. The pairing is 4 for input registers, 3 for holding registers, 2 for discrete inputs and 1 for coils. That pairing is correct, but nothing in the text says so.

The real problem is that this number ends up in message.functionCode. The port's poll routine branches on it to pick ReadInputRegisters, ReadHoldingRegisters, ReadInputs or ReadCoils. The alert builder also checks for 2 to choose SIGNAL02. Several places must agree on one meaning and each spells it as a bare digit. I want a single named source, the constants on the MODBUS class: FUNC_CODE_READ_INPUT_REGISTERS, FUNC_CODE_READ_HOLDING_REGISTERS, FUNC_CODE_READ_DISCRETE_INPUTS and FUNC_CODE_READ_COILS. Every producer and consumer should refer to those. An enum might look tidier, but functionCode is probably a plain integer field on the message. An enum would force casts at each comparison and in the alert check. Constants keep the parameter type as it is. I need to confirm the constants hold exactly 4, 3, 2 and 1 and have a type that converts to whatever initAnalogType and initDigitalMessage take. If a parameter is a byte, a const int would need care.

The analog and digital paths each appear twice in this file, once in type setup and once in message setup. I should switch all eight call sites together, so no place keeps a literal that could drift. The port code's four branches and the alert's check on 2 get the same names. The neighbouring cleanups follow the same idea. Timer.Change(-1, -1) becomes Timeout.Infinite. The device factory's ids 1 and 4 become SolarType.EDeviceType.INVERTOR and ENVIRONMENT. The poll start/stop values 3 and 4 become RSystemStrings.EventType members. Each of those needs its underlying value checked against the literal it replaces.

There are no edge cases in behaviour, because the values are meant to be identical. The only risk is a constant defined with the wrong number. That would silently swap, for example, coils and discrete inputs, and the alert type would flip along with it. The existing comments that spell out "4, 3, 2 and 1" can stay, since they still describe the mapping.

A test should pin down the constants' values: input registers 4, holding 3, discrete inputs 2, coils 1. It should also load a device type with all four function nodes and check that each generated message carries the expected functionCode for its table. That confirms the table-to-code mapping is unchanged.